Under libgdiplus, JPEGs loaded from a file show up blank in the editor's picture boxes, and the horizontal and vertical flips leave the image unchanged. The tests never notice, because they check only the bitmap or the label text, not what is painted. The test helpers need a way to check the colour actually on screen in a control, so this kind of regression gets caught.

The shared test module `Ui` can already fire mouse events on a control through reflection with `Raton`, and can let the form paint and run its events with `Procesar`. It has nothing that reads back what a control really drew. That gap is why a blank JPEG went unnoticed: `picImg4.Image` is set and `lbl_Img4.Text` matches, yet the box paints nothing. Checking the `Image` bitmap cannot catch this, because the bitmap is fine and the fault is in drawing it. So I need a helper that reads pixels from the screen.

My plan is a function that calls `Refresh` on the control, then `Procesar` so the paint goes through. It then copies one pixel from `PointToScreen(x, y)` into a 1×1 bitmap and returns that colour. Screen colours can shift a little, especially with JPEG content, so callers should assert a range, not exact ARGB. The form has to be visible and not covered by other windows. The image-step test should use a JPEG larger than the box and sample a point inside the drawn area.